The debug trace does not reliably give back queries in the order they were run when many arrive within the same millisecond. The SQL Server trace of a NULL parameter also does not read correctly. Both should behave predictably, since people rely on the trace to reproduce failing queries.

The trace buffer, cDebugBd, is filled through Add and drained through Extract. If its entries are ordered or keyed by time, several queries in one millisecond can come out in the wrong order or collide. That is probably the cause, but the class still needs a look to confirm. To pin the intended order, the test creates a buffer of 1000 and adds 300 entries in a tight loop, which is fast enough to share milliseconds. It then requires Extract to return "0" through "299" in the order they were added. The SQL Server case is about how a Nothing parameter appears in AdicionaInfo2Debug. It should read as a DECLARE with an unknown type, then a SET to NULL.

No server is available for the second check. I point cBDSqlServer at "Server=x" and set lanzarexcepciones to False, so the failed run is swallowed and its trace entry stays readable. The assertion compares the exact text after TrimEnd, so trailing whitespace does not matter but everything else does.